The offsite server client and the backup agent name their service timeout levels differently. The offsite client code uses values like Extended and Default, while the backup agent uses SHORT, MEDIUM, LONG and INFINITE. Both should work from one shared set of timeout names (Short, Medium, Long, Infinite), so a call's timeout means the same thing everywhere. Job and control calls that need more time should still get the long timeouts, and helpers called without a timeout should get the short one.

Today the offsite client proxies (StartJob, SendInstructionToJob, EndJob, GetJobStatus, StartBusTransfer, UpdateRetentionPolicies) pass ServiceTimeoutType.Extended to OpenConnection. The control and UI proxy helpers default to ServiceTimeoutType.Default. The backup agent's channel factory switches on SHORT, MEDIUM, LONG and INFINITE and picks the matching ShortTimeouts, MediumTimeouts, LongTimeouts or InfiniteTimeouts set from the connection details. So "which timeout does this call get" depends on which vocabulary the caller uses. The UI helper imports both the shared connection namespace and the offsite contracts namespace, so the bare name ServiceTimeoutType there is probably ambiguous or points at the wrong enum.

I will standardise on the shared enum with Short, Medium, Long and Infinite members. The job and control proxies map Extended to Long, and the helper defaults map Default to Short. The backup agent switch and its Medium default just change spelling. In the UI helper I add a using alias to the shared enum instead of fully qualifying every use. That keeps the signature readable while pinning the right type. Because Extended and Default disappear, every caller and every switch over the enum has to be updated, including files not in this set. The doc comments that say "Extended" need fixing too.

One open question is whether the old Extended and Default values resolved to the same durations as Long and Short. That mapping still needs a check against wherever the offsite client turns the enum into binding timeouts. Tests should pin down three things: each enum value selects its matching timeout set in GetChannelFactory, the job and control proxies pass Long, and the helpers default to Short when no timeout is given.